The allocator helpers for mesh materials, mesh textures, node pointers and mesh pointers take parameters typed with opaque names such as ContainerTypeMo, ContainerTypeMk, ContainerTypeLm and ContainerTypeMs. Nothing in those names says which element each allocator serves, so the code is hard to read and easy to get wrong. The character check named IsPrintableCharacter is also misleading: its own documentation says it returns false for 33 through 122. I want these allocator types and the predicate named after what they actually are and do, with no change in behaviour.

Each vector in this module has a family of helpers: get the allocator base, get the allocator, report a max size, compute capacity, allocate, destroy a range, and deallocate. Every one of them takes or casts to a pointer type like StdTypes.ContainerTypeMo*, always taken as the vector's self plus 8 bytes. The material family has a max size of 9850842 and a 436-byte stride. The texture family has 3807595 and a 1128-byte stride. The node and mesh pointer families both have 1073741823 with a 4-byte stride. The behaviour is clear from the bodies, but the type names hide it. When reading GetMaterialMaxSize(ContainerTypeMo*), I have to remember that Mo means "the allocator inside the material vector". The type system keeps Mo and Mk apart, but only the explicit casts at +8 say which vector each belongs to.

So I'm giving each allocator type a name for the thing it allocates: MeshMaterialAllocator, MeshTextureAllocator, NodePtrAllocator and DccMeshPtrAllocator. "Ptr" goes in the node and mesh names because those vectors hold GeNode** and GeMesh** slots, not the objects themselves. The vector types already have readable names (MeshMaterialVector, MeshTextureVector, NodeVector, MeshVector), so the allocator names now match the containers that hold them.

I considered merging these into one generic allocator pointer, since the four families are near copies of each other. I'm not doing that. The struct types are what keep the +8 casts and the per-element sizes tied to the right vector. Merging them would change signatures and layouts, not just names. A pure rename leaves every offset, constant and call the same, which is the point here.

IsPrintableCharacter is a separate but similar problem. Its body branches on Character > 32 && Character <= 122, and its summary says it returns false for 33 through 122. That is the reverse of what "printable" suggests: it returns false for the visible range and is meant to detect separators. I'm renaming it to IsSeparatorCharacter and leaving the body and the U1 return marshalling untouched. Every caller needs updating, probably in the ASCII file parser. I'll search for each call site rather than assume there are only a few.

The rename reaches well beyond this file. The SpecialName assignment helpers (AssignContainerTypeLm and its siblings) need the new type names and matching method names. The mesh reserve and reset code in another file casts to ContainerTypeMs and must follow. The StdTypes struct declarations themselves must be renamed. The list-head allocator (ContainerTypeNa) is the same kind of case and gets a descriptive name in the same pass. While I'm in those files, I'll also give the remaining opaque helpers there (ihr, ihw, ihy and the lg, mv, np types) descriptive names. I'll then build to confirm no old name is still referenced. Because every cast keeps its +8 offset, any mismatch should show up as a compile error rather than a silent layout change.

Tests should pin down behaviour, not names. GetMaterialMaxSize, GetTextureMaxSize, GetNodeMaxSize and GetMeshMaxSize should still return 9850842, 3807595, 1073741823 and 1073741823. Reserving within capacity should set first, last and end with the 436, 1128 and 4 byte strides. Requests above capacity should hit the length-error path without allocating. IsSeparatorCharacter should return false for 33 and 122, and I'll check the values just outside that range, 32 and 123, against what its documentation states.